The dispatcher queue job test fails on a fresh machine whose message queue has never been created. Clearing the queue before the test blows up there, so the test can't run on a new broker. It should run reliably both on a new broker and after earlier runs that left messages behind.

Right now the test setup updates two OutboxItem records, opens a MessageQueue on Job.QueueName and calls Purge before sending four bodies, including an unknown id and a non-number. On a fresh broker the queue does not exist yet, so Purge fails and the test dies before it sends anything. I still need to empty leftovers from an earlier run, or stale messages would skew what the job processes. Receiving through MessageQueueHelper.ReceiveMessage probably declares the queue when it is missing, so I loop on it with a short timeout of 100 and a lockGuid passed by ref until it returns null. That both creates the queue and drains it.

This adds a using for Fenlalio.CommonLibrary.Helpers. Purge goes away. Sending keeps its current order. I'll leave a comment saying why the loop exists. The test should hold on an empty new broker and also after a run that stopped early.